The Scan test suites each pull a Mono message box's text through the same reflection on the private `msgbox_text` field, copied in several places. The tests that measure Scan's window also open a fresh X display connection every time they ask for its size. One shared way to read a message box's text is wanted, and the size check should reuse one connection instead of opening new ones.

Today the timer handler in StartTests closes every open form other than `scan`. Before closing one, it reads its text with an inline `GetField("msgbox_text", …).GetValue(box)`, along with a comment explaining that Mono's message box draws its own text. PhotoTests repeats the same expression. ScanHost, which probably is the base both test classes inherit from, is the natural home for a single Protected Shared helper. The Mono comment moves there too, and both call sites become `MessageText(box)`. If Mono ever renames the field, only one place needs fixing. The behaviour stays the same: a missing field would still fail the same way, since the helper does the identical lookup.

`WindowSize` calls `XOpenDisplay(IntPtr.Zero)` on every invocation. I see no matching close, so each size check probably leaves another X connection open. I'll hold one connection in a Private Shared ReadOnly field, opened once and reused by `XQueryTree` and `XGetWindowAttributes`. It's shared rather than per-instance so that fixture instances don't each open their own. The existing tests that read message text and window size should keep passing unchanged. That is the thing to confirm.